If a speed test is cancelled and a new one is started right away, the old run can come back to life. It does not see the cancel flag before the new run resets it. It then keeps running beside the new run and can cut the new run's download phase short. A restart after a cancel must leave the old run stopped, so the new run's results and phases belong to it alone.

Right now Start resets the shared results and status fields, including Cancel = false, and launches a fresh background thread. It keeps no handle on the previous one. The old Run loop probably checks Cancel only between measurement steps. If Start runs before the old thread has seen Cancel == true, the flag goes back to false and the old thread carries on. It then writes Phase, Progress and the results concurrently with the new run, for example setting Phase out of "down" early. I will store the thread in a static worker field. When Cancel is set and a worker exists, Start will Join it before resetting state. Joining only when Cancel is true keeps Start's behaviour unchanged when no cancel is pending. How quickly the Join returns depends on how often Run checks Cancel, which still needs a look.

The test should start a run and wait for "down". It then sets Cancel and immediately calls Start again. It must check that the new download phase lasts more than 7 s of its 8 s, so the old run cannot end it early. Afterwards it cancels and waits for "idle" so later tests start clean.